The EMD and service-listing template, plus the coupon-list fields, build their table cells in two ways. Some pass the wrap setting by name as `autoWrap: true`. Others leave it to the constructor's default. The `TableCell` constructor's wrapping argument is being reworked, so those call sites either stop compiling or quietly change meaning. Every cell should state its wrapping choice explicitly, in the form the reworked constructor expects. The goal is that Date, Route, passenger groups, service names, EMD numbers, notes, and the spanning ticket/EMD-number and surface rows keep rendering as intended.

Today the column delegates in this template create cells with `autoWrap: true` as a named argument. Those columns are Date, Route, the grouped entries with their row count, service names, service EMDs and notes. For the last three the call also names `alignment:`, so the lines argument falls back to its default. In the coupon-list fields, the bold ticket-number or EMD-number header row and the surface (ARUNK) row both span `colOrder.Count()` columns. They pass no wrap argument at all and rely on whatever the default is.

The constructor's trailing wrap parameter is changing shape. Once it does, the named `autoWrap:` form no longer fits, and an omitted argument probably no longer means what it did. Relying on the default is the risky part, because a changed default would silently alter layout instead of failing to compile. So I want every affected call site to pass the flag explicitly as a trailing positional `false`. I read `false` in the reworked signature as the value that gives these cells their intended wrapping. I still need to confirm that against the constructor itself before trusting it, because the literal looks like the opposite of the old `true`.

I considered keeping named arguments under the new parameter name. However, the spanning header rows already use purely positional calls, and the cells in this template are simple. A uniform positional `false` keeps every call site in the same shape. For the service-name, EMD and notes cells I drop the `alignment:` name and pass `Algin.Left` positionally. That depends on overload resolution picking the text, alignment, bool overload. There is a nearby `(text, Algin, string)` overload used for the "#" index cells with `_columns["0"].Item3`, and I must make sure the bool literal cannot bind to it. I also need to confirm that the lines value for those cells still comes out as before, since it is no longer skipped by naming.

Every caller of the `TableCell` constructor has to be found, not only the ones in these files. Any remaining `autoWrap:` call site would break the build, and any call relying on the default might change appearance. The "#" index cells keep their current form, and I should double-check that their overload is unaffected by the rework.

A test should render the service/EMD table with a long route name, a long service name and multi-line notes, and check that wrapping matches the previous output. It should also render a booking with more than one coupon group and an ARUNK segment. That checks the bold number row and the surface row still span all `colOrder.Count()` columns with unchanged alignment. Finally it should confirm that the Date cell is still empty for departures at or before midnight on 1 January 2000.